The host's "look" command reports nothing about monsters, so a scripted session or test of the field cannot see where enemies are or how hurt they are. "look" should list each enemy with its position and hit points. The report should also reflect the scene after pending changes have settled.

Today "look" calls Look() and only then advances one frame. Look prints the active animators and the player's position, but nothing about Enemy objects. For the new field tests (spawning, wandering, knockback, damage) I want a human-readable snapshot of every Enemy. I'll iterate FindObjectsOfType<Enemy>() and print each one's name, transform.position and hp formatted with "f2". I'll put that loop after the animator output and before the player line, so the output reads animators, then enemies, then the player.

I'm also swapping the order in the "look" case: Frames(1) first, then Look(). A freshly destroyed or just-spawned enemy is probably only gone or present once a frame has passed, so looking after the frame gives an up-to-date picture. If there are no enemies, the loop prints nothing, and the player line still reports "no player" when no player exists. A test could run "look" in the field and check that one line per enemy appears with its hp to two decimals.